When a multi-city booking is held with "Book now pay later", it is either missing from the Upcoming list in My Trips or listed without its airports. A traveller who holds a multi-city trip then cannot find it again, or cannot tell which trip it is. The held multi-city booking should appear under Upcoming, on a row carrying its PNR, the first leg's departure and arrival airports, and its departure date, the same way one-way and round-trip holds do.

The code that builds the reservation for My Trips fills MyReservationSegmentList by walking brandedList.itineraryParts, where brandedList is the first entry of SelectedFullFlightDetails.SelectedFlightList. rphCount counts the part's 1-based position: part 1 supplies the airports and part 2 supplies the return date and time. That works when one selected flight holds every part. In a multi-city selection each selected flight probably carries only its own leg in itineraryPart and leaves itineraryParts null, so the loop never runs and no segment data reaches the row. I will fall back to collecting each selected flight's itineraryPart in order whenever brandedList.itineraryParts is null, and then loop over that list. The existing round-trip path stays as it is. Merging all the lists or building a separate multi-city branch would be heavier, and the fallback keeps the same rphCount meaning. Null items in the collected list are already skipped by the null check inside the loop.

The end-to-end test books ADD→NBO, then NBO→ADD three days later, holds it, goes to My Trips > Upcoming, and asserts that the single line containing the PNR shows " | ADD | NBO | " plus the first day's date. To reuse it, PaymentPageTests.OpenPaymentPage must become internal. The finally block resets the Book tab to round trip so later tests don't start in multi-city mode.